The tests that change a board setting each repeat the same inline wait for the Timer1 rebuild to finish. The only named helper for this is private to the board tests. All test files should share one wait, so that the wait is spelled and checked the same way everywhere.

Right now the text tests and the picture test each write Assert.True(Pump(Function() Not board.Timer1.Enabled)) inline, and the board opener in the Ui module spells out the same pump. The opener actually drops the assertion and calls Pump bare. BoardTests has a private Shared Rebuilt that wraps exactly this, but other classes cannot reach it. The wait matters because a change such as unchecking CheckBox11 or picking a ComboBox2 index starts Timer1. TextBox3 only holds the new text after Timer1_Tick runs. Asserting earlier would read stale text.

I'm moving Rebuilt into the shared Ui module as a Public Sub, next to OpenBoard and Pixel, and deleting the private copy in BoardTests so its callers bind to the module version. I'd rather do this than copy the helper into each class. OpenBoard will call it too, which means opening a board now asserts that the first rebuild completes instead of silently carrying on. The text tests then call Rebuilt(board) where they used to spell out the pump, and so does PictureTests. Their asserts on the TextBox3 contents stay as they are.